Starting a new survival run leaves the saved ammo count out of step with the in-game one. The game holds 8 rounds in memory but saves 2, so anything that reloads from saved data hands the player the wrong amount. The saved value should match the starting ammo of 8.

In SetDataNewSurvival, cGameData.cAmmoCount is set to 8, but PlayerPrefs "AmmoCount" is written as a literal 2. A comment even records that the two are not kept equal. Any later read from PlayerPrefs, such as resuming a run, would probably restore 2 rounds instead of 8. The start-survival path in g_StartSurvival writes the same literal 2 and needs the same fix. I'll write 8 in both places, matching what the in-memory field receives, and I'll drop the comments that describe the mismatch.

I could write cGameData.cAmmoCount instead of the literal, like the CurentScene line does. For now I'm keeping the literal so the edit stays small and matches the SkinsCount line. Tests should pin this down. After the game-over title path, the PlayerPrefs tuple for scene, ammo and skins should read (1, 8, 0). After starting a new survival from the menu, the saved scene and ammo should read (1, 8), alongside the in-memory values.